The Workflow entity component files, and several other business files, carry using directives for namespaces they no longer reference. Examples are the Payroll components, BusinessBase Biz/Dto, and the static DalnoroExpression import. This clutter hides real dependencies between modules and adds noise to builds and reviews. The stale imports should go, with no change in behaviour.

This file in Dalnoro.Business.Workflow.EntityComponents imports a number of namespaces. Among them are Dalnoro.Business.Payroll.EntityComponents, Dalnoro.Framework.BusinessBase.Biz and .Dto, SharedConcepts.PayrollDefinitions and SharedDefinitions, and a static import of Dalnoro.Common.DalnoroExpression. The file probably uses nothing from any of these. I keep the imports that are still needed: MD.PersianDateTime, the Dalnoro EntityComponents and Dto, Common, Common.Predicate, Data, SharedConcepts, and DalnoroDefinitions. I am removing the others rather than fixing their warnings one by one. That way the real dependency on Payroll and the framework layer is visible, and it is clear whether Workflow still needs Payroll at all.

The risk is an extension method or a static member that resolves only through one of the dropped namespaces. The static DalnoroExpression import is the likeliest case, since its members can be called without a qualifier. I still need to check the rest of this partial class and any unqualified calls before I trust this. The same cleanup applies to the other Workflow, Self and calculation files. The test is a clean build with no new errors and unchanged behaviour.